When a checker verifies a batch of pending button changes for a workflow through VerifyButtonDetails, there is no test showing that every request in the batch gets handled. Each button in the batch should have its update saved to Workflow_Buttons and its checker request marked verified, in the order sent. Without a test for this, a later change could handle only the first request of a batch, or mark the wrong checker rows, and nobody would notice.

The existing VerifyButtonDetails tests seem to cover one checker request at a time. For example, the checker test inserts a single requested new button and checks that nothing happens when there is no request. I want one that sends two buttons in one buttonmaster payload. I'll seed Workflow_Buttons_Checker with two UPDATE requests, ids 7 and 8, and give each button its WB_Checker_id by splicing it into the output of the existing Button helper just before WFBID. That reuses the fixture instead of writing a new builder. The two buttons have WB_ID 9 and 10 with different names, and the call passes DeleteFlag false, WFId 4 and Login checker1.

The test should check that the call returns 200 and the body contains "Result>true<". It should then read the captured SqlOutput line by line. The UPDATEs against "Workflow_Buttons " (with the trailing space, so the checker table is not matched) should target WB_IDs 9 then 10. The statements setting WB_Verified_YN='Y' should target checker ids 7 then 8. Checking the full ordered sequences, rather than just that the values appear, catches a handler that skips a request, repeats one, or pairs a checker id with the wrong button. This probably needs Regex and LINQ to be available in the test file; that still needs a look.